The test code for pressing Update and checking what the device receives is copied in two test classes. The wrapping-sequence test in one of them also needs a longer wait for the "Finished" box. Tests should share one upload routine, and a slow upload should still be able to wait longer.

Right now this test starts a receiver thread that calls device.ReceiveImage(). It calls program.Update(0), then waits up to 60000 for the "Finished" box and checks it starts with "Firmware image sent.". It joins the receiver for 5000 and compares the image. FirmwareTests has a private static Upload helper that does the same thing, except it uses CloseBox's default timeout. The two copies can drift apart. I want one helper on Harness that every test can call.

I'm moving it onto Harness as an instance method, Upload(device, firmwareIndex, timeout), with a default timeout of 10000. That default keeps the firmware tests short. This test, which sends 300 chunks so the sequence number wraps, passes 60000 as before. The receiver join stays at 5000. After that the System.Threading import is unused here and in FirmwareTests, so I drop it. Harness probably already imports it, which I should check. The test still checks that controls are re-enabled and the port is closed after the upload.